The company type values are referred to under differing names across the data classes: lowercase unknown and person here, Contact elsewhere. Code should use one consistent set of names so it builds and a person's preloaded name still reads surname-first.

The preload block defaults _preloadCompanyRecordType to TCompany.eCompanyType.unknown. It checks for TCompany.eCompanyType.person to decide whether to build the name from surname, first name and salutation, joined by ", " with empty parts skipped. Other company types use the company name instead. The enum's members are probably now named in PascalCase, so these lowercase references no longer resolve. TAddress makes the same move, from Contact to Person. I could add lowercase aliases to the enum instead, but duplicate values would muddy the switch in GetRecordTypeString, which becomes static. Renaming the references keeps a single spelling.

Only the names change here. The default is still the unknown type, and the person branch and the company-name fallback keep their logic. I still need to search the rest of the project for leftover lowercase or Contact references. A test should check three things: a preloaded person record yields "Smith, John, Mr", a non-person record yields the company name, and a fresh record reports Unknown.